The JSON returned after picking a patient's insurance and identity entries carries the wrong data under "selectedIdInfo": it repeats the selected insurance record instead of the chosen identity record. Downstream consumers need the actual identity selection, so that field has to reflect it.

Right now the code inserts two properties ahead of "output" in the JSON object `jo`. "selectedInsuInfo" is built from `joSelectedInsuInfo`, which is correct. "selectedIdInfo" is built from the same `joSelectedInsuInfo`, which is a copy-paste slip. Any caller reading "selectedIdInfo" gets the insurance entry, and the user's identity choice is silently lost. The fix is to pass `joSelectedIdInfo` for "selectedIdInfo". The variable is presumably filled earlier in this method from the identity grid selection. I should confirm it is assigned on every path that reaches here, because a null there would now show up in the output where a populated object used to appear.

Nothing else needs to change. The ordering before "output" stays the same, and the `Global.pat.insuplc_admdvs` assignment from the grid cell is untouched. A test should select distinct insurance and identity rows, then assert that "selectedIdInfo" equals the identity entry and differs from "selectedInsuInfo".